The digit reader's tuples use position-only fields (Item1, Item2) and one-letter names (a, b, t, e). That makes it hard to tell what each value means. It is especially confusing that the band from font measurement holds a top and a bottom edge, while the optional band passed to Read holds a top and a height. I want these fields to carry meaningful names so the code reads clearly, is harder to misuse, and is easier to review. Recognition behaviour must stay exactly the same: same templates, same text, same rejections.

The template builder calls Band twice, first at size 100 with a probe string and then at a size scaled to the target height h. It reads the result as band0.Value.Item2 - band0.Value.Item1 for the size computation, and as band.Value.Item1 plus the same difference when it calls GridOf for each glyph. Band works from local top and bot accumulators, so Item1 is the top edge and Item2 the bottom edge. Read takes an optional (int, int)? band. It compares tallest against b.Item2 * 0.6 and then deconstructs it into (top, height), so in that tuple the second element is a height, not a bottom. The same anonymous shape means two different things, and nothing in the signatures says which.

The column list in Read is a List of (int a, int b, int t, int e). From how it is used, a and b are the left and right x bounds of an ink run: they feed GridOf as the x range, the width check b - a, and the sort key. t and e are the vertical extent, with e - t measuring glyph height and e feeding the bottom of the full-height set. Those single letters force the reader to reconstruct this every time.

I will name the elements rather than introduce small record or struct types. Named tuple elements are a compile-time change only. The runtime type stays ValueTuple, positional deconstruction like (top, height) = b still works, and callers passing plain (int, int) values still convert without a cast. A dedicated type would mean touching every construction site and the call sites of Read, which is more churn than a readability fix needs. So Band returns (int Top, int Bottom)?, Read's parameter becomes (int Top, int Height)? band, and the column list becomes (int X1, int X2, int Top, int Bottom). Every Item1/Item2 and a/b/t/e use then moves to the matching name. I keep the different second names on purpose: Bottom for Band and Height for Read's parameter. That difference is real, and making it visible is the point of the change.

Nothing about the arithmetic changes. The 10-pixel minimum on band0, the 0.6 and 1.3 thresholds, the tallest < 6 and height < 6 rejections, the 0.09 distance cutoff, and the OrderByDescending(...).Reverse() ordering all stay as they are. The ordering is odd, but changing it is outside this change.

The places where the columns are appended probably build them as tuple literals. With target typing the names attach automatically, but I will check that those literals compile cleanly. I also need to look at callers of Read that pass a band. If any of them passes a tuple literal with names that don't match, such as (Top: ..., Bottom: ...), the compiler would warn about discarded names. Worse, it would suggest a caller is passing a bottom where a height is expected, and I would want to catch that. This is probably only a handful of call sites.

Because the change is meant to be behaviour-preserving, tests should pin current output, not new behaviour. That means reading known rendered digit strips in both the Latin and the Persian glyph sets and asserting the same text, top, height and error as before. One case should pass an explicit band whose height is large relative to the ink, so the tallest < Height * 0.6 branch is taken and the band's top and height are used directly. Another should omit the band, to exercise the fallback. A case that is rejected today, such as an over-wide column or too many columns, should still return null.